Expanding or collapsing all master-detail rows in the certificates grid only affects the rows the grid has currently laid out, not every row. Rows that are scrolled off or not yet laid out stay in their old state. The action should apply to every data row, whatever is visible.

Right now ExpandCollapseAllMasterDetailRows takes the view's layout info from gridView.GetViewInfo(), casts it to GridViewInfo, and walks its RowsInfo. It calls ExpandMasterRow or CollapseMasterRow for each RowHandle found there. That collection only holds the rows the grid has laid out, which is probably the visible set. So the action silently skips everything else. Expanding a row also changes the layout, so the set being walked may not match what the user expects.

I'll loop over data row handles from 0 up to, but not including, gridView.DataRowCount, and pass each handle directly. That ties the action to the data rows rather than to screen layout, and it drops the cast to GridViewInfo. Group rows use other handles and stay outside this loop. A test should load more rows than fit on screen and check that expand-all leaves every data row expanded and collapse-all leaves none expanded.